Counting symbols on a sheet only works by clicking each one. The auto-count forms, for both vector drawings and images, can already find matching objects. Their results cannot be turned into a saved count measurement. Users want auto-count buttons on the drawing toolbar. Each button should produce a count measurement with one mark per located object, saved like a manual count.

Today DrawInstance loops until the user stops supplying figures. For a Count measurement, each iteration asks Doc.ActionUtility.getUserPoint for a point and turns it into a CountMark. A null point ends the instance. Other types draw their figures interactively. Nothing lets a caller feed in points from elsewhere. I want the auto-count path to reuse the whole AddMeasurement flow, meaning the measurement form, instance numbering and saving, rather than duplicate it. So I add a settable Func<vdEntities> Locate on this class. The toolbar handler sets it around AddMeasurement and clears it in a finally block. This is simpler than threading a parameter through AddMeasurement and its callers.

When Locate is set, DrawInstance calls it once per instance. It then places a CountMark at the midpoint of each located entity's bounding box, in order. Once the index reaches the count it yields null, which ends the loop like a user finishing. If the form is cancelled, Locate returns null. I treat that as an empty collection, so no figures are drawn and the existing "none was drawn" false return applies. A test should click each auto-count item, confirm the forms, and check that the saved count has one figure per located object. It should also check that cancelling saves nothing.